Resume parsing can crash with a null reference error when a phrase in a paragraph has no key. The key-value pair scan should tolerate missing keys: skip them quietly and keep parsing the rest of the resume, rather than aborting the whole parse.

In the loop that records keys into keyList, each key is first compared with two generic names fetched through ResourceStrings.StringLookup.Lookup (634 and 5284). That comparison calls key.Equals on the instance, so a null key throws before reaching the next check. That next check already expects nulls, since it tests !string.IsNullOrEmpty(key). So null keys are a case the code means to handle, and only the order of the checks breaks it.

I'll switch both comparisons to the static string.Equals with StringComparison.Ordinal. It returns false for a null key, and the existing IsNullOrEmpty guard then skips it. This keeps ordinal semantics and leaves the surrounding logic alone. I could instead reorder the guards or add an explicit null check, but that reshapes the skip logic for no gain. A test should feed a phrase list containing a null key and confirm the scan neither throws nor marks an alien pair there. It should also confirm that keys equal to either generic name are still recorded in keyList and skipped.